The time helpers in the BraroNia.Utils time utility class carry a lot of noise. There are needless self-qualifications like TimeUtil.startDay inside TimeUtil itself, a throwaway local copy of the 1970 epoch, a magic 1e7 divisor with redundant casts, and a temporary that is assigned and then immediately returned. Please tidy these conversions so they read plainly. Every result must stay exactly the same, including second truncation and the local/UTC handling. This is part of a wider cleanup of redundant qualifications across Utils.

Right now Subtract2000_01_01Day qualifies the private startDay field as TimeUtil.startDay, even though it already sits inside that class. The Unix-seconds conversion copies _19700101 into a local startTime, subtracts it from dateTime.ToUniversalTime(), and divides the Ticks by (long)1e7, with a (long) cast on a value that is already long. ToDateTime builds _localTime from TimeZoneInfo.ConvertTime and then just returns it. None of this is wrong, it only hides intent.

I'll use the field directly, drop the local and the redundant casts, and divide by TimeSpan.TicksPerSecond. That constant is 10,000,000, so the value equals 1e7 and long division still truncates toward zero, which the existing comment already promises. Negative pre-1970 values keep truncating toward zero, not flooring. ToDateTime collapses to a single return of the same ConvertTime call, so the local-time behaviour and the round-trip to the second described in the comment hold. I won't touch the DateTimeKind semantics: an Unspecified input is still treated as local by ToUniversalTime. A test should pin the round-trip to the second for a local time, truncation of fractional seconds for times before and after the epoch, and the day index for 2000-01-01 being 0. Other files in Utils are getting the same de-qualification, which is not behaviour-relevant here.